The loop that clears the output selection lamps is hard to read. It runs from 1 to 16, yet it is written with three start/end/step helper variables and a ternary condition that handles both counting directions, even though the step is always 1. I want it written as a plain 1-to-16 loop that behaves exactly as it does now, so maintainers can read and trust it.

Right now the lamp-clearing loop in the press handler declares __FN_FORSTART_VAL__1 as 1, __FN_FOREND_VAL__1 as 16 and __FN_FORSTEP_VAL__1 as 1. Its condition then picks between an ascending and a descending range check depending on the step's sign, and it advances LAMP by the step cast to ushort. The step is a fixed positive 1, so only the ascending branch ever runs. That branch checks LAMP >= 1 and LAMP <= 16, and the lower bound can never fail once LAMP starts at 1. The loop therefore visits LAMP from 1 through 16 and sets OUTPUTSEL[LAMP] to 0 each time, which fits the comment about clearing every lamp before the pressed one lights.

A literal loop from 1 while LAMP <= 16 with LAMP++ gives the same iterations without the unused descending path or the helper variables. Since 16 is well below the ushort maximum, the increment can't wrap around and end the loop early or late. The body and the later lighting of the LASTPRESSED lamp stay as they are. A test should confirm that after any press, all sixteen OUTPUTSEL lamps except the pressed one are 0, including presses on index 1 and index 16.